The chat view has three small defects. First, when a batch of incoming messages turns out to be all duplicates, the scroll state is never restored, so the view can stay frozen or fail to keep following new messages, even at the latest end of the history. Second, highlight text containing quotes or special characters breaks the script sent to the page, so the messages are not inserted. Third, live messages without a thread are not shown in the unthreaded conversation. All three should work as expected.

When a batch is added, the early return for the case where every message is a duplicate skips everything after it. Probably that includes the point where scrolling is re-enabled after being suspended with the previous dontScroll value. If the provider has no later messages, the user is at the live end of the history. In that case I want to restore scrolling with StopScroll(previousDontScroll) and push keepScroll to the page, so its state matches dontScroll. When later messages still exist, I leave the early return as it is, because another load is presumably pending. I should check that StopScroll given the previous value really is the restore operation, and that this matches what the normal path does.

The addMessageHtml command puts Properties.HighlightText straight inside single quotes. An apostrophe or a backslash in a search term produces invalid JavaScript, and the whole insert silently fails. The html argument already goes through JavaScriptStringEncodeNoXmlEmbed, so I encode the highlight text the same way, coalescing null to an empty string first so the encoder gets a string.

In the new-message handler, the control compares its thread field against e.Message.Thread. The field is probably an empty string for the main conversation, while incoming messages can carry null, so the comparison fails and the message is dropped. Coalescing the message's thread to string.Empty is less intrusive than changing how the field is stored.

Tests should cover these cases: an all-duplicate batch with HasLaterMessages false restores keepScroll; a highlight containing a quote still produces a valid command; and a null-thread message arriving while viewing the unthreaded chat is displayed.